When parameters are sent to a controller, the progress window simply closes when the background send finishes. The user is never told whether the send worked or failed. After sending from the correction settings page and from the main screen, the user should see a success or failure message.

Right now FrmSendProcess takes a BackgroundWorker, hooks RunWorkerCompleted, and closes itself when the worker ends. Nothing looks at the outcome, so a send with no controller attached ends exactly like a good one. The worker probably already puts a bool success flag in e.Result. If so, the simplest fix is to read it in the completion handler and pass it to CSendResult.Show after the window closes. Showing it after Close() means the message does not pop up over a window that is about to disappear.

Not every caller's worker sets a bool result, and casting a null result to bool would throw. So I am adding an optional showResult parameter that defaults to false, and only the correction send and the main send pass true. Those callers' DoWork handlers still need a check that they actually return a bool. Tests should pin down that a send with no controller reports "Sending failed.", a send with one reports "Sent successfully.", and the correction page shows its success text.